The service only runs properly on Windows. When it is started on Linux, its relative config paths for Setting.xml, the tanker last-date XML and the vehicle settings file do not resolve, so configuration never loads. The same paths should work on both platforms.

Today the tanker class builds its config paths with backslashes: PathToFile_Tankers is "Properties\Tankers_last_date.xml", and SettingXML is constructed with "Properties\Setting.xml". On Windows the backslash is a directory separator, but on Linux it is an ordinary filename character. Each path is therefore read as one file literally named with a backslash in the working directory, and the lookup fails. Forward slashes are accepted as separators on both Windows and Unix, so switching the separator keeps the relative-path behaviour unchanged. I prefer that to wrapping each path in Path.Combine, because the edits stay minimal and the strings stay readable.

The same literal appears elsewhere and has to change too: the Program-side SettingXML path and both _Config_file fields for Vehisle_Setting.dat. Porting probably also needs the MSSQL connection strings to drop "Network Library=DBMSSOCN" in favour of "tcp:", and InvalidExpressionException to be fully qualified as System.Data. The paths are still relative to the working directory, so the start-folder requirement remains. A test should load settings from a Properties folder on a non-Windows runner.